The receipt code in CetakKecil uses unclear local names. The KasSekolah instance is called cs. The per-item amount is called qty, even though it holds d.jumlah, which is a payment amount and not a quantity. The padding count for the total line is called dotCount, even though it pads with spaces. I want these names to say what they hold, in line with the project's Indonesian naming, so that the layout code reads correctly. The printed receipt must stay exactly the same.

CetakKecil builds a 58 mm receipt on the "POS-58" printer. Each item line is the item name, then spaces, then d.jumlah formatted with "N0", padded so the line comes to 32 characters with at least one space. The Total line is padded the same way. Then "Terbilang : " and the amount in words from KasSekolah.terbilang are printed. The names mislead. qty suggests a count, but the value is a rupiah amount. dotCount suggests dots, but the filler is spaces. cs is an unclear abbreviation for the KasSekolah object. Anyone changing the layout could misread what these values are. The same kind of cleanup is probably going through other forms and classes as well.

This is a rename only. qty becomes jumlah to match the field it comes from, dotCount becomes pad, and cs becomes kas, which matches how other forms in the Keuangan area refer to their cash object. I keep spaceCount, name and totalLabel because they already describe their values. I do not pull the shared padding logic into a helper. That would be a behaviour-adjacent refactor, and the goal is only clarity. I need to check that no other variable in the method is already called jumlah, pad or kas. Any test should pin down that the printed output is unchanged byte for byte. That covers the 32-column padding, the one-space minimum when a long name pushes the line past 32, and the terbilang text.